The file's header carries a long block of using directives for the per-state web service reference namespaces (reception services for PE, GO, PR, SP, RS, SVAN, SCAN, homologation CE/BA/AM and others). It also ends in stray blank lines. This clutters the file and ties it to those generated proxies. The header should list only the namespaces the file actually needs.

The top of this file imports every NFE_dll.wsRecepcao* proxy namespace, both the Prod and Hom variants, next to the System.Xml and X509 imports. These imports probably came in when the reception calls were wired up. My guess is that the code in this file now either uses fully qualified names or no longer touches those proxies, so the directives are dead weight. Several of the generated namespaces probably declare types with the same names. Importing them all at once invites ambiguity errors, so fully qualified references are the cleaner choice over keeping the block. I'll remove the whole block and the blank lines after it, and leave the System imports alone.

The risk is a type that is still referenced unqualified from one of those namespaces. I still need to check that by building, because a compile is the test here: the project must build with no new unresolved-type errors. In the same cleanup I'm also dropping an unused System.Net.Mail import from another file in the namespace.